In BaseMessageResult.ToObj, the freshly created message is held in a local named `obj`, which says nothing about what it holds. The same vague name appears as a constructor parameter in NavUserControl. These should be renamed to say what they are, with behaviour left exactly as it is.

ToObj<TMessage> creates a TMessage through Activator.CreateInstance and keeps it in a local called `obj`. It copies messageType, data, result, msgId and isZip onto it and returns it, or returns default if the instance is null. Because the method itself is called ToObj, the name `obj` blurs the result with the method and with "object" in general. I'll rename the local to `message`. The null check, the field copies and the comment about data staying compressed until GetData stay the same. The cast on return is redundant, but I'll leave it in place to keep this a pure rename.

NavUserControl's constructor also takes a parameter named `obj` that is assigned to Data, so that one becomes `data` to match the property. This changes the parameter name, so any callers using the named argument `obj:` would break. That still needs a search. Existing tests of ToObj should pass unchanged. A test could confirm that every copied field, including isZip and data, matches the source.